When a harpooner is deactivated or disabled partway through a shot, the shot is cut off and never cleaned up. The hook and rope are left in the scene. The targeted car stays claimed and pre-grabbed, so other harpooners skip it. The harpooner also appears to stay stuck "firing" after it comes back. A harpooner switched off mid-shot should let go of its car and clear away its hook and rope. Once re-enabled, it should fire at new cars normally.

FireHook is a coroutine. It sets _firing, claims and pre-grabs the car before its wait loop, spawns a hook and rope, and runs ExtendHook. At the end of the shot, ReleaseFire clears _firing and lets the car go. Unity stops coroutines when the GameObject is deactivated, so deactivation jumps straight past that ending. _firing probably stays true, which would stop Update from firing again. The car keeps PreGrabbed, and the hook and rope stay spawned. OnDisable today only removes the harpooner from _harpooners, resets its id and relayouts the row. A disabled component, as opposed to a deactivated object, keeps running its coroutines, so I also call StopAllCoroutines. That way both cases end the same.

The cleanup needs the shot's objects, but those live only as locals inside the coroutine. I keep the car, hook and rope in fields: the car is stored at the start of FireHook, and the hook and rope right after they spawn. In OnDisable, guarded by _firing, I stop the coroutines, call SetHookAvailable(true), despawn the hook and rope, and run ReleaseFire on the car. ReleaseFire nulls the hook and rope fields, so they don't hold on to pooled objects. The hook and rope can still be null if the harpooner is disabled during the wait loop, before they spawn. I still need to confirm that DespawnHook accepts null. Replaying the real ending keeps one path for letting go of a car. The test deactivates the harpooner once a hook appears. It checks that the car is no longer PreGrabbed and that no Hook or Rope clones remain. It then re-enables the harpooner and checks that a second car gets harpooned.